The test for the merged-server double-arena row only checks that the activity screen shows the rate and the time left. It never checks that the row's button opens the arena. We want the test to also confirm that the arena opens with the doubled prize shown.

Today the test opens the merged-server panel and clicks the grab-in-server-area button. It then waits until the ShuangBeiJingjichang_go section of HuoDongFace shows "x2" in sbjjcValue_txt and a countdown starting "2239 days" in sbjjc_txt. That covers what the activity panel displays. It leaves open whether sbjjcBtn_go actually leads anywhere, and whether the doubling reaches the arena itself. A regression there would go unnoticed.

I'll extend this same test rather than write a new one, because reaching that button already takes the whole open-and-click chain the test performs. After the existing checks, the test clicks face + "sbjjcBtn_go". It then waits with FramesUntil until ArenaFace's PrizeCoinsNum_txt reads exactly "1000[5AFF00] x 2[-]". That pins both that the arena face opens and that the x2 multiplier shows, colour markup included. The exact string is brittle if formatting changes, but it is the only label that carries the multiplier. The method name gets longer to say it now covers the button too.